Opening a build category lands on the wrong building. When I click Producers, the panel shows the Well instead of the Farm. Extractors opens on the Quarry, not the Woodcutter, and Factories opens on the Brewery, not the Bakery. Each category's first building only appears after a full swipe around the list. That is confusing for players, and the tutorial and build flows expect the first entry. A category should open on its first building. Swiping right or left, the Next/Previous buttons and the change cooldown should keep working as they do now.

In BuilderManager, SetCategory stores the category, sets _currentBuildingIndex to 0, and calls ShowNextBuilding. Going by the name, and by what the tests see, ShowNextBuilding advances the index before it shows anything. So every category opens at index 1. In Producers, which starts with Farm and Well, that puts the Well on screen first. Extractors opens on the Quarry rather than the Woodcutter, and Factories on the Brewery rather than the Bakery. Reaching the real first building takes one extra step forward, which wraps around the list.

The smallest fix is to start the index one before the first entry, at -1, so the first advance lands on 0. I could write a separate "show current building" path, or make ShowNextBuilding skip the advance when a category is first opened. But ShowNextBuilding is probably the one routine that updates the panel text, the cost and colours, and the placement preview together. Reusing it keeps that in one place. I will leave a short comment in SetCategory explaining the -1, because otherwise it reads like an off-by-one slip. I still need to check that nothing reads _currentBuildingIndex between the assignment and the call, since a -1 index would be invalid there.

Wrap-around matters. Swiping left from the opening building should now reach the last building in the category. Once the paper mill is unlocked, that is the paper mill under Producers, and the temple under Factories. The upgrade test in EconomyTests used to swipe right to reach them. Now it has to swipe left. The cycling test should start on STRING_FARM, go through the Well and the paper mill, and come back to STRING_FARM. That takes four steps, which also shows the wrap returns to the start.

Many tests depend on the old order through the Build helper's optional index argument. It looks like that argument counts extra forward steps after opening a category. Calls that passed 1 to reach the farm, the woodcutter or the bakery now need no argument. Calls that relied on the default to get the Well or the Quarry now need 1. That affects BuildTests, EconomyTests, TitleAndSaveTests, TutorialTests and LooksTests. In the tutorial and looks tests, the building placed at 104,100 under Producers is meant to be the Well, so those calls gain a 1. The extractor-warning test needs the same care. The woodcutter placed beside the stone should become the plain Extractors call. The "no resource in reach" extractor at 110,100 becomes the indexed one, because it is meant to be the Quarry.

In the BuildTests panel walkthrough, the expectations swap. Clicking Producers should show the Farm panel and the STRING_FARM preview, not blocked. Swipe right then shows the Well's title, description, cost and colour thresholds. The two quick Next clicks, with the second ignored by the cooldown, then leave the Farm. Previous returns to the Well, and swipe left returns to the Farm. The Brewery check now needs a swipe right after clicking Factories. Extractors should open on the Woodcutter panel, "5 Wood / min" at "1 Gold / min", with the STRING_WOODCUTTER preview blocked at 110,100 because no resource is in reach.

The tests should pin down three things. Each category opens on its first building. Stepping forward and back moves through the list and wraps both ways. The cooldown still ignores a second change within half a second. The building-specific tests should keep checking the same buildings as before, only reached with the new index.